The two methods that show and hide the weapon-select pages pick the main page by checking the index against a bare literal 1. Callers and readers cannot tell what that number means, and it can drift from the page identifiers used elsewhere. The check should read by name, with no change in behaviour.

Right now closeScence and openScence each compare index against the literal 1. A match picks S1Objects, the main page. Any other value is treated as the weapons page, and closing the weapons page also hides the slot dialog. The doc comment repeats the "index 1" wording. The magic number is the only link between these methods and whatever their callers pass. If the page numbering ever moves, these checks would quietly pick the wrong object set.

I'll compare against the named main-page constant in both methods and reword the comment to match. I'm not moving to an enum or a switch: the split between the main page and everything else is deliberate, and a smaller change keeps behaviour identical. I still need to confirm the constant equals 1 and that callers use the same name. A test should check that opening or closing the main index toggles S1Objects. It should also check that any other index toggles the weapons page, and that closing it also hides the slot dialog.